The model classes build their stored-procedure calls by pasting the session identifier into the EXEC text as a bare token. That works only while the session value looks like a plain number. When the identifier is not numeric, the generated statement is invalid T-SQL, and listing, first/last/previous/next navigation and search all fail.

The session argument should go into these calls as a proper string literal wherever it is built, with null still passed through as NULL. Stored procedures whose session parameter is numeric should keep working with the default values.

Every static builder in this model concatenates the same prefix: `EXEC [dbo].[SysDataSP]`, then the user ID from `GetSessionValue(Sessions.UserEntryID, "1")`, then the session value from `GetSessionValue(Sessions.SessionID, "0")`. This prefix appears in `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, and the instance `Search()` method repeats it. The session value goes in raw with no quoting. The search text goes through `valNull`, and the numeric page and id arguments are formatted with the invariant culture.

The problem is the raw session token. A value like 42 parses as a number in the EXEC list. A value containing letters, dashes or other characters does not parse, and the whole call fails. The session ID is probably a string-shaped value in at least some setups, and that is why these calls break.

I plan to wrap each `GetSessionValue(Sessions.SessionID, ...)` call in `ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull`. Its name says it quotes a value and leaves null as NULL. I still need to check whether it doubles embedded single quotes. I prefer it to `valNull` here: `valNull` carries a boolean flag in the `Search()` clauses, and I haven't confirmed its default behaviour matches what the session argument needs. A helper whose only job is literal quoting states the intent more clearly. Doing it inline at each call site keeps the generated-code shape the models already use, and that matters because the same edit has to land in many model files. Those files use different call styles: positional arguments here, named `@SessionID=` in one, and `@intSessionFK=` in others. Their fallbacks also differ, "0" in most and "1" in one. I will change only the session argument and leave each file's fallback and parameter naming as it is.

There are three edge cases. First, the default "0" becomes '0'. SQL Server converts that implicitly if the procedure declares the parameter as an integer, so numeric-session setups should keep working, but I want to confirm the parameter types on a few procedures. Second, a null session value should produce a bare NULL rather than 'NULL'; that is the point of using the except-null helper. Third, `UserEntryID` stays unquoted, which matches how it is used today. The `Search()` filter fragments are unchanged.

Beyond this file, the sibling models need the same treatment. That covers the named-parameter variant and the `dbo.sp...AGE` variant, including copies sitting under `#if REPEAT`. Those copies are not compiled today, but they should not drift from the active code. I will also search the project for any remaining `GetSessionValue(Sessions.SessionID` calls that feed SQL text without the wrapper, so no builder is left behind.

Tests should pin down the exact strings these builders return. For a given session value, `ALL` with a search term and page arguments should produce a quoted session literal in the second position. Each navigation method should do the same, with its 'F', 'L', 'P' or 'N' marker and the id unchanged. `Search()` should keep its filter fragments after the quoted session value. Two more cases matter: a missing session should produce the quoted default '0', and a session value containing a single quote should produce a valid literal, which depends on what the helper does with quotes.